Boss sound effects are played through a separate set of names (Action1, Action2, weapon, boom12 and so on). These names are only aliases for entries in Global.GameSound, and they are unclear: several of them point to the same sound, and nothing in a name like Action7 says which clip plays. Boss code should name the actual game sound it plays, as the rest of the game does, so readers can see which clip a boss uses without looking up the alias. No sound should change in the process.

Right now the Boss class calls AudioPlayer.instance.playSound with constants from Global.SOUND_ENUM. Each of those constants is just a cast of a Global.GameSound value. Action1 and Action2 are both BossDie. Action3 is Boss2Ball. Action4 and Action5 are both OtherProp. Action7 is BilliardsDown and Action8 is Boss3Ball. So the death branch and the talk branch each check for BigMouth and then choose between two names that play the same sound. That is confusing, because it suggests the bosses sound different when they do not. The names tell a reader nothing about the clip.

I want to drop SOUND_ENUM completely instead of renaming its members. If I only gave the members clearer names, the game would still keep a second list of sound ids that has to match GameSound. Instead, each call will pass (int)Global.GameSound.X directly, using the same value the alias held, so the audio does not change at all. I am keeping the BigMouth if/else in the death and talk branches even though both sides become the same call. Merging those branches is a separate cleanup, and the branches may be where per-boss sounds go later.

Removing the class means every other user must switch over in the same change. Boss1 uses weapon, weapon2, boom12 and boom5, which become Boss1Bullet, Boss1Fire, BossDie and ObstacleHurt. Its LocalDB.soundOff guards stay as they are. I still need to search the whole project for any remaining SOUND_ENUM references before deleting it, or the build will fail. A test, or a manual check by playing, should confirm that each boss event still plays the same GameSound id as before: death, ball throw, jump attack, cookie throw, talk, and Boss1's bullet, fire, hurt and death.